When the package-type list is rebuilt on radio selection changes, the current choice is saved into a local `SchedulerInfo.UpdateTypeEnum` through an explicit cast of `SelectedPackageType`. The property probably already has that enum type, so the cast is noise that suggests a conversion that does not happen. Please drop it in all three places while keeping the save-clear-refill-restore behaviour exactly as it is today.

In three handlers, including Radio1Selected, its three-item counterpart, and the branch guarded by `selectedradio == 2`, the code reads `SelectedPackageType` into a local `temp` before `packagetype.Items.Clear()`. The comments explain why: clearing drops the selection, so the getter would then read the wrong value. The list is refilled with two or three localized strings and `temp` is assigned back, which moves ALL between index 2 and index 1. The read goes through an explicit `(SchedulerInfo.UpdateTypeEnum)` cast, yet the write-back assigns `temp` with no cast. That means the setter accepts the enum directly, and the getter very probably returns it too. I still need to confirm the getter's declared type before I remove anything.

If the getter does return the enum, the cast does nothing and only misleads readers into thinking an int is being converted. If it returned an int, removing the cast would fail to compile, not change behaviour, so the compiler will catch a wrong assumption. I am not changing the save-before-clear ordering or the index mapping, because that is the reason `temp` exists. I am also not inlining the property reads, since the read has to happen before the clear.

All three occurrences need the same edit, and I should search for any other casts of this property. Behaviour stays the same, so a test should pin that a selected ALL survives switching between the two-item and three-item lists, landing on index 1 and then index 2. CRITICAL should stay at index 0 in both lists.